Playing Nanook's quest chain through to its end never finishes Nanook's story. The congratulations popup never appears, Sepron stays locked on the world map, and the player cannot move on to the next world. The chain's final story beat, after the barrel is completed, should close Nanook's story so the game can progress.

Right now AddStoryCutscene registers "cutscene_raymond_after_scraps2" with a single event: at 1f it sends "BarrelCompleted" to the barrel, and the cutscene lasts 1.5f. This is the chain's last cutscene, but nothing in it tells the story object that Nanook's chain is over. Probably nothing else does either, so the completion logic that shows the congratulations and unlocks Sepron never runs. The fix that matches how the totem cutscene already talks to `story` is a second event on the same cutscene, "CompleteNanook_GCA" sent to `story` at 1.5f. That puts it at the very end, after the barrel event. Triggering completion somewhere else, such as on a quest step's end, would fire before the barrel is shown complete. The Sepron chain gets the same pattern with its own cutscene_valley_of_tears calling "CompleteSepron_GCA". I should check that the story component has a CompleteNanook_GCA receiver.

The test should play Nanook's chain from a new game to its end. It should assert that Sepron is not yet unlocked before the last cutscenes, that CongratulationsPopup becomes the front page with the Nanook icon active, and that the world map button for Sepron is Idle while the next one stays Disabled. It should also check that the Sepron bundle downloads exactly once and that the unlock survives a restart. The completion also brings up a share popup after the congratulations, and the test has to close it.